On the emergency ambulance form, the free-text "other" field for the call place locks and unlocks based on the call cause selection, not the call place selection. Users who pick "other" as the call place cannot type into it. The field should follow the call place choice, like its sibling fields do.

In RefreshData the form sets ForceReadOnly on each "other" text box from a matching property. AccidentReasonOtherDbcTextBox uses IsAccidentReasonOtherReadOnly, PatientPlaceOtherDbcTextBox uses IsPatientPlaceOtherReadOnly, and so on. CallPlaceOtherDbcTextBox is the odd one out: it reads IsCallCauseOtherReadOnly. That is probably a copy-paste slip. The call place field therefore tracks the call cause selection and can end up locked or unlocked at the wrong time.

The fix is to bind it to IsCallPlaceReadOnly, the property meant for the call place. That property's name breaks the "...OtherReadOnly" pattern, so I still need to check that it actually checks whether "other" is selected for call place, not some broader read-only state. I also need to check whether IsCallCauseOtherReadOnly still drives the call-cause "other" box elsewhere in RefreshData, so that field keeps its behaviour. A test should select "other" for call place with a non-"other" call cause, and the reverse, and confirm CallPlaceOtherDbcTextBox's ForceReadOnly follows only the call place choice.